The folder and file lists in the picture browser and in the copy dialog should show plain folder and file names, and nothing else. Today the entries come from the directory and file objects' default string form, which is not guaranteed to be the bare name; depending on how the object was obtained or which runtime is in use, it can be a full or partial path. Because opening a folder or an image builds a path from the selected list text, entries that are not bare names break navigation, image opening and other file operations.

Wherever Module1 fills FolderList, FolderList2, FileList or FileList2, it adds `dir2.ToString` or `fi.ToString` for each `DirectoryInfo` or `FileInfo`. That output is the path the object holds, not a defined "name" property. On some runtimes, for objects returned by `GetDirectories` and `GetFiles`, it is the full path. The list text is then used as a path fragment. In Form1, `FolderList_DoubleClick` builds `targetf` from `targetf & "\" & FolderList.Text`, and FormCopy does the same with `targetfNew` and `FolderList2.Text`. If the entry is already a full path, the folder path is doubled and navigation fails. FileList selection feeds OpenImage, which probably joins `targetf` to the selected text in the same way.

The fix is to use `.Name` for both directories and files. It is documented to return the last path segment, whatever the runtime or how the object was created. I could strip the text with path helpers after calling ToString, but that just works around an unclear value. `Name` states what the lists are meant to show. The behaviour of the drive root does not change: when `targetf` equals `DrivePachHDD`, the handlers append the name with no separator, and that still works with a bare name.

All four folder-listing spots and the two file lists need the same edit, so the main browser and the copy dialog stay consistent. I also want to check the rest of the module for other `ToString` uses on file-system objects, such as rename, copy, multiple rename and hide. Those probably rebuild paths from the list text and must keep treating it as a bare name. A test should check that both lists show only names, that double-clicking a folder at the drive root and one level deeper lands in the right directory, and that selecting a file opens the right image.